When the main half of a split shot leaves the screen at the top and the shot is rebuilt from its clone half, the two copies no longer sit on separate depths. The half on the clone layer should be at z 0.5 and the other half back at 0.

Once the destroyed half is gone, the director checks which of `destino`'s children is on the "Armas-Fisica-Clone" layer. When child 0 is on that layer, it calls `Deslocar` on `destino`'s `GerenciarDisparo` with z 0.5 and leaves `clone` alone. So `clone` keeps whatever depth it had. When the shot was rebuilt from the clone half, that is probably the back depth, and then both copies can end up stacked at 0.5 instead of apart. The comment already says the two copies should sit on separate depths, so this branch has to set both of them.

The smallest fix is to also call `Deslocar(Vector3.zero)` on `clone`'s `GerenciarDisparo` in that branch, which puts it back on the front depth. I'll update the comment to match. The else branch (the "filho 1" case) probably needs the same check for symmetry.

A test should fire a shot, push the main half's `Cabeca` out past the top, and step one frame. It should then assert that child 0 is on layer 10 with local z 0, and child 1 is on layer 9 with local z 0.5.